Several of the dashboard server's integration test files carry their own private copies of the same small helpers: parsing a response body as JSON, reading a value from the system settings table, and, in the settings tests, creating an administrator account on first use and signing it in. The copies drift apart and every new test file has to paste them in again. I want these helpers available once from the shared app fixture, with the administrator helper taking the user name so other files can have their own admin. The existing tests should behave as before.

Right now this settings test file defines, among others, three private helpers. Admin() asks UserManagement.GetUserId whether "admin14" exists; if the id is 0 it adds the user through _app.AddUser and inserts a row into SyncDS_UserGroup with GroupId 1, built with QueryBuilder.AddToTable, and then returns _app.SignedIn("admin14"). Setting(key) runs a scalar query against SyncDS_SystemSettings and returns the Value as a string. Json(response) wraps JToken.Parse(Text(response)). At least two other test files have identical private Json helpers, and probably more files need an admin browser or a settings read, so the duplication only grows.

The need is plain: these are fixture-level concerns. Creating users, signing in and running SQL already live on the shared app object (AddUser, SignedIn, Browser, Query), so an administrator helper belongs beside them. I will add an instance method there that takes the user name, keeping the same "create only if GetUserId returns 0" guard, and returns SignedIn for that name. Taking the name as a parameter rather than hardcoding "admin14" lets each test file keep its own administrator, which matters because the tests in this file deliberately avoid the setup's admin so they do not interfere with the others.

For the group insert I will use the fixture's Query helper with an explicit INSERT and @p0 rather than carrying over the QueryBuilder.AddToTable call with a dictionary. Query already exists for exactly this purpose and reads more directly; the row written is the same, GroupId 1 and the new user's id. I considered leaving Admin local and only sharing Json, but then the next file that needs an admin copies it again, which is the problem I am trying to end.

Setting and Json can stay static since they touch only GlobalAppSettings and the response. The fixture needs a using for Newtonsoft.Json.Linq for JToken. In this file the call sites become _app.Admin("admin14"), including the inline uses in the licence-page and set-language tests. The calls to Json and any to Setting stay unqualified; that only works if the test files already import the fixture's static members the way they apparently do for Text and Post, which I should confirm before deleting the local copies. I also remove the private Json copies from the other test files that have them, and check the remaining files for further duplicates.

Edge cases: the guard means the first test to run creates admin14 and the rest reuse it, so order does not matter; the user id check must still be 0 for a missing user, as it is today. Because the fixture is shared, two files must not pass the same name expecting isolation, so distinct names per file remain the convention. The summary comment that sat over the old Admin helper needs a look, since it would otherwise describe SystemSettings.

For testing, the existing suite is the check: every test in this file should still sign in as admin14 and pass, the licence page should still count users consistently with the extra admin, and the files that lost their private Json should compile and pass unchanged. A fresh database run is worth doing so the create-on-first-use branch of the new helper is actually exercised.